The network check against the licence server fails after a couple of calls in the same process: later checks stall or report no connection even though the server is reachable. Repeated checks should keep succeeding for the lifetime of the application, not only the first few.

Both network check paths build an HttpWebRequest, call GetResponse, test for HttpStatusCode.OK and return. The HttpWebResponse is never closed or disposed, so its connection stays in use until the garbage collector happens to finalize it. Connections to one server are limited (the new test's comment counts two per server), so after two checks the next GetResponse waits for a free connection and probably runs into a timeout. I wrap each response in a using block so the connection is released on every path, including the early return true. I prefer that over raising the connection limit, which would only postpone the failure, and over forcing a collection, which hides the leak. The RegistryKey in the settings writers is closed only when SetValue does not throw, so I switch those to using as well.

The test points TB_LICENSE_SERVER at a local LicenseServer. It loops three times, calling both the static TB_UAM.NetworkConnection() and NewUam().NetworkConnection(ActivationType.Confirm), and asserts true each time. That is more requests than the connection limit allows, so it should fail while a response leaks and pass only when every check hands its connection back.